The UI tests in the geodesy editor suite each repeat the same scaffolding: start a dialog watcher, click a Form1 menu item, stop the watcher in a Finally block, and answer any leftover message box from inside their own handler. Other suites carry their own private copies of the same thing. This noise hides what each test does, and the copies can drift apart in how they treat message boxes. I want one shared way for any test to open a dialog from Form1 and handle what appears, with messages answered uniformly. The geodesy tests should keep their assertions and cleanup unchanged.

Right now every test here builds a Timer with Vigilar and passes it a lambda that checks the type of each dialog. Known forms like Form_configGeodesia, FormSelec_1, FormEditCalGeo, FormcambioZonaDatum and FormAñadir_Elipso get scripted clicks, and a final Else sends everything else to Contestar. Then the test calls PerformClick on f.ToolconfigGeodesia inside a Try and calls Parar(reloj) in the Finally. Those eight or so lines of plumbing appear four times in this file. AjustesTests has a private Dialogo that does the same pulse-and-watch, and EjesTests has its own inline copy inside Ficheros. LicenciasTests reads the message text through reflection with its own TextoMensaje helper.

The cause is simply that the shared test module exposes Vigilar, Contestar and Parar but nothing that puts them together. I'll add a public helper to the Programa module. It takes the ToolStripItem and an Action(Of Form). It starts the watcher, sends FormMsgBox and forms whose type name is "MessageBoxForm" to Contestar, passes everything else to the handler, and clicks the item inside Try/Finally with Parar. This is AjustesTests' Dialogo lifted into the module, so that suite and Ficheros can call it directly. I prefer that to leaving Dialogo private and copying it again, or to giving Vigilar a button argument, because Vigilar is still used by tests that don't start from a Form1 menu. I'll also have Contestar record the msgbox_text field in a public field, so LicenciasTests can drop its reflection helper and read the last answered message instead.

In this file the handlers then lose their trailing Else Contestar(d). One behaviour changes and I want to be clear about it. Before, any unrecognised form reaching the lambda was answered by Contestar. Now only FormMsgBox and MessageBoxForm are answered automatically, and any other unknown form reaches the handler and is silently ignored. For these four tests the only unscripted dialogs should be message boxes. Still, if some other form does pop up, the test would no longer press "Yes" on it. That form would stay open until Parar/Limpiar runs, so the test would probably stall or fail visibly rather than pass by accident. I'll check that each flow here really only raises message boxes.

The ordering of cleanup needs care. In Nuevo_pais_con_fila_TM_se_guarda_y_se_usa and Fila_de_usuario_editada_pide_el_nuevo_datum, the dialog work happens first and the assertions sit in their own Try block, which stays as it is. In Elipsoide_de_usuario_se_añade_y_se_borra, the Finally deletes Elipsoide2.tab and Geodesica2.tab and reloads the ellipsoid table. So there the call has to go inside that Try, or a failure while the dialog runs would leave the user table files behind. Fila_del_programa_se_ve_sin_poder_guardar needs no cleanup, so a bare call is enough.

The counters stay the same. The closures still capture vecesGeodesia, vez, rotulo, datumEditable, guardar, zona, añadido and tras, so the assertions keep working. Form_configGeodesia is shown more than once in some flows, so the "only act on the first appearance" guard remains. The branch that checks TipoUso = "creandopais" to tell creating a country from editing one is also untouched.

For verification, the assertions already in the four tests should pass unchanged. That covers the saved country and datum, the zone-only prompt text, the disabled Guardar button with "30 North", and the added-then-removed ellipsoid. The other suites should also still pass after switching to the shared helper. The licence test is worth watching because it now depends on the new message-recording field in Contestar and resets it to an empty string before running.